In a point match, junk that the human player still holds when time runs out never reaches the player's bank. The result screen's bank counter doesn't grow by it, and after saving and reloading, the saved junk total is unchanged. Junk collected during a battle should count toward the player's saved junk, and the result screen should tally it up from the pre-battle amount.

Right now Chara_Status changes m_nJunkPoint directly in several places: picking up junk, dropping junk on a hit, UsedJunkPoint, DeliveryPoint and StealPoint. Only the character's in-match total is ever touched. Nothing reports those changes to the per-player battle tally that the result screen and save data probably read from, so whatever the player carries at the end is lost. I'll route every change through one private AddJunkPoint helper. It updates m_nJunkPoint and, when the character isn't CPU-controlled (checked with PlayerManager.IsCpuMode on m_ePlayerNo), also calls GameParamUtil.AddPlayerJunkPoint with the same delta. I'm doing it in one place rather than patching each caller so a future call site can't skip the bookkeeping.

The decrement paths need care. UsedJunkPoint and DeliveryPoint currently clamp at zero with Max. To keep the tally consistent, the delta passed along has to be the amount actually removed, so I'll subtract Min(m_nJunkPoint, nPoint) instead. I still need to confirm how the result UI and save use that tally.

The test stops the AI and has 1P steal 150 junk. It then checks three things: when the result screen opens, m_nBankPoint starts at the pre-battle save value; by the final result stage it has reached at least that value plus 150; and reloading the save gives exactly that value plus 150, with no exceptions thrown.